The test catalog fixture that seeds the SQLite catalog for the FdiDtm data tests mixes two styles in its SQL. Most values are passed as named parameters through Execute, but a few numbers are written straight into the statement text. These are the Optional flag on SupportedUip, the translation key id, the package type, and the document source. Every value in these seed statements should go through a parameter, in the same way as its neighbours. The data written must stay exactly the same. This keeps the fixture consistent and makes these values easy to change later.

The fixture seeds a catalog database with Execute, which takes an SQL string and a list of name/value tuples. Most columns are already bound this way, for example "@Id", "@Guid", "@Name" and "@Version". A few values are still literals in the SQL. SupportedUip gets Optional as a bare 1. TranslationKey gets idTranslationKey as a bare 1. TranslationText repeats that bare 1 in both row tuples. Package sets idPackageType to 1 inline. Document sets DocumentSource to 1 inline.

There is nothing functionally broken. The problem is inconsistency. Someone reading or editing these statements has to check two places to see what a row gets, the SQL text and the parameter list. In TranslationText the key id is written twice, and it has to match the id used in the TranslationKey insert just before it. I want every value visible in the parameter tuples so the statements read the same way throughout.

The fix is to replace each literal with a named placeholder and add a tuple carrying the same value. For TranslationText I use a single "@Id" for both row tuples and bind it once. SQLite lets the same named parameter appear more than once in a statement, and DeviceType already depends on that when it reuses "@Id" for several columns. I don't pull the shared key id into a constant or a helper argument, because the goal is only to parameterise, not to restructure the fixture. The names follow the existing style: "@Optional", "@Type", "@Source". "@Type" in the Package insert does not clash with anything, because each Execute call has its own parameter set. In AddDocument, "@Type" is already taken by documentType, so the document source gets its own name, "@Source".

Edge cases are few. The values must stay as ints, not strings. Otherwise SQLite's type affinity could store them differently, and a later comparison or a typed read in the code under test might behave differently. Passing the int 1 boxed as object should bind as an integer, just as the literal did. Execute probably adds each tuple as a command parameter by name. Even so, I should check that it has no fixed arity or special handling that would reject an extra tuple. The existing DeviceType call already passes many tuples, so this is probably fine. Parameter names must match exactly, "@" prefix included.

Nothing outside this file needs to change. Execute's signature stays as it is, and no other fixture member depends on the SQL text. AddDeviceType and AddDocument keep their signatures, so callers are untouched.

For verification, the existing data tests that read this catalog should still pass unchanged. That covers the UIP lookup for the transmitter, the "Offline" translation in en-US and de-DE, the package type used by the device-type query, and the manual document attached with source 1. If I want to pin this down directly, a quick check could read SupportedUip.Optional, Package.idPackageType and Document.DocumentSource back as integers equal to 1. It could also confirm that both TranslationText rows point to idTranslationKey 1.